Opening a .dat file of garbage bytes with File > Open takes far too long, or never finishes, because a short buffer is silently padded with zeros when read into the wire structs. Reading past the end of the data should fail at once, so that bad files are rejected quickly and the open handler reports Error_Data.

Today DataPack.ToStruct clamps its copy so that a buffer shorter than Marshal.SizeOf(type) leaves the rest of the struct zero. For a corrupt .dat, that means the header can claim a huge device count, and each later read past the end "succeeds" with zeros, so loading probably loops for a very long time instead of failing. I want ToStruct to throw ArgumentOutOfRangeException when size is greater than data.Length minus position, and otherwise copy exactly size bytes. I am not adding a limit on the device count, because the short-read check covers any count. I also update the class doc comment to say that reading past the end throws. OpenLocalTopomatStruct currently deletes the local 127.0.0.1 device before parsing. I move that deletion after FiletoTopomatStruct, so that a file that throws leaves the existing device alone.

In the tests, LoginRecordRoundTrips keeps only the full round trip. The check that a 20-byte prefix yields a zeroed Password goes away, since that case now throws, and so does the unused System.Linq import. A new app test writes 300 random bytes from a fixed seed and asserts that Load throws within 10 seconds.